In the range-copy helper, the local variables that hold the clamped copy size are named sourceRowLength2 and sourceColumnLength2. These names suggest a second copy of the requested source size. In fact they hold the number of rows and columns actually copied once the request is clamped to the sheet's used dimension. A reader has to work out what the "2" means. That makes the loops, the row-height and column-width copying, and the returned range harder to follow and easier to get wrong. The wanted outcome is clearer names, with no change in behaviour.

The method takes a requested sourceRowLength and sourceColumnLength. It clamps each one to tempSource.Worksheet.Dimension.End.Row or End.Column when the request is larger. The clamped values go into sourceRowLength2 and sourceColumnLength2. Those values then drive the nested cell-copy loops, the optional copyColumnWidth and copyRowHeight loops, and the end coordinates of the returned range, which start at tempDestination's top-left cell. The "2" suffix gives no hint that these are the effective, clamped counts. A reader can easily mix them up with the raw parameters, and the raw parameters may be larger than what is really copied.

I'm renaming them to copiedRowLength and copiedColumnLength. The name then states what the value is, the size of the block that gets pasted, and it matches the existing comment that the returned range uses "the clamped size". I considered dropping the locals and reassigning the parameters in place. I rejected that because it loses the distinction between the requested size and the effective size, and that distinction is the very thing the names should make plain. Every use has to switch: both loop bounds, the column-width loop, the row-height loop, and both terms of the returned range's end coordinates. Missing one would leave a compile error, because the old names will no longer exist. The comparisons and the minus-one arithmetic stay exactly as they are.

Behaviour doesn't change. The existing caveat stays: Dimension is null on an empty sheet, as the comment notes. Any existing tests covering clamped copies should still pass unchanged. The assertions worth keeping are that copying more columns than the sheet uses returns a range ending at Dimension.End.Column relative to the destination start, and that column widths are copied only for that clamped count.